The screen view classes refer to their UI windows by bare integers such as 13 for the DaShiPingLun page. These magic numbers are hard to read and easy to mismatch. Each window should be referred to by a readable name, so it is clear which page each screen loads, shows and unloads.

ScreenView_DaShiPingLun passes the literal 13 to UIManager.instance.UnLoadWindows in BeginExit. BeginInit passes it to LoadWindows and, when IsLoadPage is true, to ShowWindow on UILayer.Bottom. The other screen views do the same with their own numbers, such as 10, 8, 42 and 85. Some of them even carry comments that explain what the number means or warn that the same id must be used in every call. That is the trouble with magic numbers: nothing ties the three calls together, and nothing tells a reader which page 13 is.

I'll use a WinEnum with a named member for each window and cast it with (int) at each call. That way the UIManager signatures can stay as they are, which keeps the change small across the many screen views. Each enum member must keep the exact number the old literal had. A test or careful check should confirm that (int)WinEnum.DaShiPingLun is still 13 and that the other members match their old literals, so that loading and unloading behave exactly as before.